The DTO converter map's lookup methods (Get, GetByObjectType, GetByDTOType) fail to compile, which blocks the whole project, including the new test suites. They should build again and keep their promise that a missing key gives an empty list, never null.

Each lookup reads a dictionary with GetOrDefault and falls back with ?? to Array.Empty<IDTOConverter>(). The stored values are probably a concrete list type. C# has no target typing for ??, so the compiler has to find a common type for both sides. A list and an array don't convert to each other, even though both are IReadOnlyList<IDTOConverter>, so the expression doesn't compile. The fix is to cast the left operand to IReadOnlyList<IDTOConverter>. The array then converts to that interface implicitly, and the result matches the declared return type.

I could change the value type of the three dictionaries instead. That would touch the constructor that fills them, and any code that adds to them needs a look first. Casting the right side would work too. I cast the left side in all three methods so they read the same and behavior doesn't change: a present key returns its stored list and a missing one returns an empty array. A test should check that an unknown type, or type pair, gives a non-null empty result, and that a registered converter is still found by each of the three lookups.